Service-role users can't be removed from a project or a binder, and the panel tells them so. However, the leave flow keeps running after that message, and the busy cursor is never restored. Separately, toggling task watching checks project membership against whichever project is selected in the panel, not the task's own project. That blocks or allows watching wrongly when the two differ.

In the project-leave and binder-leave handlers, the check for CurrentLoggedUser.Role == UserRole.Service only logs the translated "YouAreServiceYouCanNotBeRemoved…" error. Execution then falls through into the remaining checks: the last-public-member test in the project path, and the private-project confirmation dialog in the binder path. After those comes the actual removal, so a service user may still be taken off. Elsewhere in this view model, early exits reset Mouse.OverrideCursor to null and return. I'll follow that same pattern in both branches, so the cursor isn't left busy and nothing further runs.

In AddRemoveUserFromWatchingTheTaskCommandExecute, the OnlyProjectMembersCanSee guard passes SelectedProjectNow to UserIsMemberOfTheProject. The restriction belongs to the task, so membership should be tested against CurrentTaskModel.Project. Otherwise a member of the task's project who is browsing another project gets rejected, and the reverse lets a non-member through. I'm assuming CurrentTaskModel.Project is always populated when this command runs. That still needs a look, since a null would change how the membership helper behaves. Tests should check three things. A service user gets the error and stays a member in both leave paths, with the cursor cleared. A task-project member can watch while a different project is selected. A non-member is refused even when the selected project is one they belong to.